The explorer tree view misbehaves in three places. When expanding a node finds that its cached subfolders are stale, it clears the children and reloads the folder list, but then stops, so the expansion ends empty or half-populated instead of showing the fresh folders. Dropping an item onto empty space in the tree passes a null target into the drop handling, which can throw. After selecting a node that has children, the after-select notification fires even with no listener attached and throws a NullReferenceException. The tree should repopulate correctly, ignore drops on empty space, and only notify attached listeners.

In three places in the expansion code, a loop over fldrs finds a stale or mismatched child. In response it calls ClearSubNodes(eNode), refetches fldrs with db.GetSubFolders(eNode.uniqueId), and then returns. The refetched list is never walked, so the node stays empty until the user collapses and expands it again. I want the loop to start over on the fresh list. Setting i to -1 and continuing lets the loop's increment land on index 0. This keeps the same loop body, so I don't duplicate the node-building code. It assumes the loop is a plain indexed for loop over fldrs with i as its counter, and I need to check each of the three sites for that. There is also a risk worth checking: if the database keeps reporting a mismatch, the restart could spin forever. I should look at what condition triggers the reload and whether it can stay true after a fresh fetch.

In the drag-drop handler, GetNodeAt returns null when the drop lands on empty space. The existing comment admits that the later branches pass that null target on. The simplest fix is to bail out early. I restore the selection to startNode, reset dragStart, and return, which is the same cleanup a cancelled drag needs. Checking for null inside each data-format branch would scatter the fix. The UpdateCaller "DRAGDROP" message still fires before the check, and it is still called without a null check, so a handler remains required. I am not changing that here.

In the after-select handler, both conditions read "UpdateCaller != null || eNode.Nodes.Count > 0". With a node that has children and no handler, that invokes a null delegate. The child count has nothing to do with whether notification is possible, so both conditions become "UpdateCaller != null". This also means nodes without children notify whenever a handler is attached, which matches that intent. Tests should cover three things. Expanding a node whose cached children mismatch should yield the refreshed subfolders. A drop on empty space should leave the tree and selection unchanged. Selecting a parent node with no UpdateCaller attached should not throw.